In the search results list, the loop variable for each result row is named `widthLine`, which says nothing about what it holds: a `CLineSearch` row. The name misleads anyone reading or changing the code. It should be renamed to match its type. Behaviour must not change.

The method that fills the search list disposes and clears `m_listline`, then sets the count label. For each `CSearchResult` in `m_data`, it creates a `CLineSearch` and sets its Width. It calls `setData` with the result and `m_key`, and `setTime` with `createTime`. It then adds the row to `flowLayoutPanel1` and to `m_listline`. The local is called `widthLine`. The name probably echoes the Width assignment, but the object is a search line, so it reads as if it held a width. I'll rename it to `lineSearch` so it matches its type. The same kind of cleanup is being done elsewhere, for example `lll` becomes `logLineCtr` and `configCount` becomes `teamTagCount`.

This is a local rename only. The declaration stays outside the loop, and the statements keep their order. No new variable is introduced in the loop, and nothing else is restructured, so the result is the same as before. The local doesn't escape the method, so no other code needs updating. Nothing new needs testing. A quick check that the search list still fills, sizes and times its rows the same way is enough.